The Android select build cannot assemble the game's newer payment facade. Its composition module does not wire up the pieces that facade needs, so a purchase cannot go through it. The build should resolve the facade and buy through its existing payment service. It has no e-payments service of its own, and web-store purchases should be settled by the store's answer.

Today this module registers the in-app `IPaymentService`, then `PrasConfig` and the transaction request provider. Nothing here registers `IPaymentAwaiter`, `IBillingPaymentAwaiter`, `ILantavexPaymentService`, `PsfLantavexPaymentService` or `PaymentsFacadeSwitcher`. Resolving the facade on Android therefore probably fails. I'll register them as single instances next to `IPaymentService`, and use `PaymentAwaiterStub` (probably an existing type) for the generic awaiter. I'm also adding a `BillingPaymentAwaiter` that has no popup. It completes with false only when the payment service cancels its token on the store's reply. So the user never "closes" the wait, and the store's answer decides the purchase.

This build has no e-payments service. Rather than invent a dummy one, I pass `epaymentService` as null through a `NamedParameter` to both Lantavex services. I still need to confirm that their constructors and the code paths that use that field tolerate null. A token that is never cancelled would leave the billing wait hanging, so that also needs a look. Tests should check two things: the container builds and resolves `PaymentsFacadeSwitcher`, and the billing awaiter returns false once its token is cancelled, including a token that was already cancelled.